When a run is started on one of the gated exports or reports (the short-term TXF file, the TaxAct CSV, the short-term schedule D-1 with wash, and similar jobs) and the registration has expired, the expiry message appears and the window is asked to close. The job then carries on anyway: the output file still gets written and the report window still gets built. Once the expiry message is shown, the job should stop there, with nothing written to disk and no report opened, even if the window stays open. Users should not receive output after being told the run is refused.

In Form1, each gated job sits inside a Select block. In the branch where the registration has expired, the code shows the "Sorry, Your Registration Expired…" message box and calls Me.Close(). Nothing after that call leaves the handler. Me.Close() only requests that the form close: it raises FormClosing and then returns to the caller. Execution continues with the statements after End If, so the export or report runs as though the check had passed. If anything cancels the close, the form also stays up with the finished output. The same pattern appears in seven places, with expiry dates in both 2012 and 2009.

The smallest fix that matches how the handlers are already written is to leave the Sub right after Me.Close() in each of these branches. I could move everything that follows into an Else branch, or pull the check into a helper that returns a flag. Either would mean re-indenting large handlers and changing their structure for what is really a missing early return. An immediate exit keeps the message and the close request exactly as they are and only stops the work that comes after them. I will make the same change in all seven copies so that no gated job behaves differently from the others.

I need to get the edge cases right. The exit has to come after Me.Close(), not before it, so the close request is still made. It also has to stay inside the If block, so runs that pass the check are unaffected. I also want to confirm that nothing later in these handlers relies on reaching the end, such as cleanup or state resets. That still needs a look, handler by handler.

A test should pin the behaviour down without the host window actually going away. It can attach a FormClosing handler that cancels the close, set a tax year and an output path, and click the run button for a few of the gated choices, say the TXF file, the TaxAct CSV and the D-1 with wash. It should then assert three things: the expiry message was shown, the output file does not exist, and no Reports form is open.